The procedure summary report form has a close button but no way to produce the report itself. A user needs to pick a date range (or today), optionally a doctor, and get one line per procedure showing how many visits it was done on, the total quantity and the amount after discount. This figure is needed to review clinic workload and revenue by procedure. Unlike the doctor-specific reports, this one must also work for all doctors at once, and the heading should name the doctor only when one is chosen.

Right now the form only handles closing, inside the usual try/catch that reports through ZALVOVEX.Utilities.Utils.ShowMessageBox_ErrorCode. The other doctor reports are getting a button_Print_Click that reads the period through UtilsReport.Helpers.GetDay, fetches rows with UtilsReport.Helpers.GetExaminationOpers(beginDate, endDate, branchID, empID), and renders them through rDanhSach into ucReport's print control. One of them, the per-doctor procedure report, already groups by OperationDesc and fills dsPatient.SumNumberExam_Operation. This form needs the same result, so I am building its print handler on that one.

The real difference is the doctor filter. The doctor-specific reports refuse to run when lookUp_BS.ItemIndex is 0 or less, because index 0 is the "choose" row. This is a summary, so I am leaving that guard out. I take empID from lookUp_BS.EditValue as it is. The title is "TỔNG HỢP THEO THỦ THUẬT", and the subtitle adds "Bác sĩ: …" only when empID > 0. I still need to check that GetExaminationOpers treats an empID of 0 as "every doctor" and not as "no rows". I also need to check what EditValue holds on the choose row. Convert.ToInt32 of null gives 0, but other placeholder values may not.

The calculation is simple, but I want to state it exactly. SoLan counts distinct ExaminationID within each group, so a procedure repeated on one visit counts as one visit. SoLuong sums Number. ThanhTien sums UnitPrice * Number - DiscountCost and is formatted with Variable._report_format_money_costs. I call _dsParent.Clear() before filling, because printing twice must not stack the rows. If GetDay returns false, the handler returns before anything is cleared or rendered. The grouping needs System.Linq. CatchObject, Variable and ReleaseMemory probably come from ZALVOVEX.Separate, and Utils from ZALVOVEX.Utilities, so I am adding those usings as well. The button's Click still has to be hooked up to this handler in the designer, and I need to check that.

A test should cover three things: two lines of the same procedure on one visit give SoLan 1 and the summed quantity; the discount is subtracted from the amount; and the date bounds from GetDay are respected. It should compare a run for one doctor against a run for all doctors, and check that the subtitle includes the doctor's name only in the first case.